When a flash pattern definition gives a byte value, ConvertToBitArray returns a BitArray whose length is that value, with every bit cleared. The byte's actual bit pattern is never used. A byte should convert to its eight bits, lowest bit first, so numeric definitions produce the intended flash pattern.

Right now ConvertToBitArray casts a byte value to int and passes it to the BitArray(int length) constructor. A byte of 5 therefore gives five false bits, and 0 gives an empty array. The doc comment even describes this as "that many cleared bits", but nobody writing a definition file means that. A byte should stand for the pattern of its bits. The string branch already maps characters to bits, so the byte branch should also produce real bit values.

The simplest fix is to wrap the byte in a one-element array and use the BitArray(byte[]) constructor. That always gives exactly eight bits, lowest-order bit at index 0. I'll say so in the summary comment so the ordering is documented. Other code that reads the resulting Length or assumed the old behaviour probably needs a look. Tests should check that 0 gives eight false bits, that 1 sets only index 0, that 128 sets only index 7, and that 255 gives all true, with Length 8 in every case.